The PDA file writer's helper that turns the TimeBase setting in seconds into a write interval is misleadingly named TimeToFloat. It also ignores the value passed to it and reads another member instead. The interval should come from the argument it is given, and the names and leftovers around it should say what the code does. Otherwise the write schedule is hard to trust or change.

The writer schedules the next PDA write as currentTime plus the converted TimeBase. The converter is called TimeToFloat, but it returns a TimeSpan, not a float. Its body multiplies a member named timebase by 10000000.0 and never uses its own float parameter. That member is probably the same value as TimeBase, so today's results may be correct, but only by coincidence. Any caller that passes a different value would get the wrong interval. I want the function to depend only on its argument. I'll give it a name that states the conversion, seconds to TimeSpan. I'll use TimeSpan.TicksPerSecond in place of the bare literal. The value stays 10,000,000 ticks per second, so 0.5 still gives 5,000,000 ticks. The rule of clamping to zero stays too: if ticks > 0 is false, which covers zero, negative values and NaN from a missing attribute, the interval is 0 and every pass writes.

The one call site needs the new name. While I'm in the file, I'll drop the unused dtNome local in DateTimeFormat. The file name already uses dt directly, so nothing changes there. I'll also rename dodoc to doc in AddXMLAtribut. A test should check that the interval follows the argument: 0.5 gives 5,000,000 ticks, and zero, negative and NaN inputs give a zero span. It should also check that the next due time is currentTime plus that span.